Several places in the library use misspelled or vague local and parameter names. Examples are `heigth` in MarkDirty, a scratch array called `tmp`, and similar throwaway names in the font loading, localization, scrolling and text code. They make the code harder to read and search. Clean them up without changing behaviour.

In MarkDirty the height parameter is spelled `heigth`. It is passed straight into the RectI that records a dirty region. When DirtyRegions is null or full, the method allocates a new array of DirtyCount + 4 under the name `tmp`, copies the existing regions into it and assigns it back. The logic is fine; only the names are poor. I'm renaming the parameter to `height` and the scratch array to `regions` so the growth step says what it holds. I'm leaving the growth policy and the premultiplied branch alone, because this is a readability pass only. The same kind of rename runs through the other files: `idParts`, `names`, `result`/`key`/`args`, the `previous*` bounds, `elapsed`, `_measureFont` and `color`/`parts`.

Renaming a C# parameter is not purely local. Callers that pass `heigth:` as a named argument would break, so I need to search the project for that before settling on it. No test should see a change in behaviour. A test can still mark several regions while not premultiplied, past the initial capacity of 4, and check that every rectangle keeps its x, y, width and height in order.